Two football analysis tests (the LinChangi job and the JingCaiJieBao job) write temporary odds pages into the checked-in stub pages tree. Each copies the 2001 sample page under a new match id, re-dates its rows to today, and deletes the copy afterwards. This makes the tests change shared files on disk. A crashed run leaves stray pages behind, and parallel or repeated runs can clash. I want these tests to read the 2001 sample page as it is, with its rows still counting as today's, and to write nothing into the repository.

Today the test class implements IDisposable only so it can clean up after itself. The TodayPage helper finds the stubs pages root with PagesRoot, which walks up from AppContext.BaseDirectory until it finds stubs/Sites/pages. It then reads the sample 3in1Odds.aspx@companyid=2&id=2001 page under live.nowscore.com/odds, replaces "01-01" with DateTime.Now formatted as MM-dd, and writes the result under a fresh id. The LinChangi test uses 2901 and the JingCaiJieBao test uses 2903. Each written path goes into _pages, and Dispose deletes them all.

The copy exists because the jobs only look at today's rows, and the checked-in sample is dated 01-01. The problem is where the fix lives. Working around a stale date by writing into the source tree mixes test setup with shared fixtures. If the process dies before Dispose runs, the generated page stays in the working copy. Any other run that looks at the same directory at the same time also sees files it did not expect.

The code already suggests some in-test alternatives. I could write to a temp directory, or give the copy a unique name per run. Both still leave generated pages next to the stubs, or make the stub server know about a second location, and both keep the cleanup. I would rather fix this where the date goes stale. The 2001 page, as the stub serves it, should come back with its rows dated today. Then both tests can seed their match directly with code "2001", and TodayPage, PagesRoot, the Odds path, the _pages list, Dispose and the IDisposable interface can all go. That probably means changing the stub side so that the 01-01 rows of that page, or a date marker in it, are served as today's MM-dd. I still need to check how the stub pages are served and whether other tests or fixtures read the 2001 page and depend on it saying 01-01 literally. Any such reader has to keep working, or move to its own page.

There are some edge cases. The date rewrite uses the local DateTime.Now, as the jobs do. Whatever serves the page must use the same clock and the same MM-dd form, or rows will fail to count as today's near midnight or across time zones. The LinChangi test seeds a kick-off 30 minutes ahead with a DealTime of 00:00 and a StartTime of 23:58. Its comment says the Time branch must gate on DealTime, and that does not depend on which page id is used. SeedPageMatchAsync also seeds a second match whose page is missing. That match must still point at an id with no stub page, so reusing 2001 for the first match must not give the second one a page as well.

Both tests now use the same code 2001. Each creates its own JobHost, so the seeded Matches rows probably do not collide. Still, I should confirm the hosts do not share a store, and that nothing keys on the match code across tests.

The existing assertions should stay as they are. LinChangi reads the company page inside the config window, and JingCaiJieBao compares the first and last odds of today until 16:00. They now prove that the served 2001 page is read as today's data with nothing written to disk. As a further check, the stubs pages directory should contain no new files after the test run.